The client's library list does not reliably show the standard "process" library's models, such as Feed, Product, Stream and Valve, with their contents. The symbol palette and the model manager depend on this data, so a model's own details, such as Valve's DP variable, must arrive too.

Today the client object's ProcessUnitOfWork handles every message it is handed. It checks PrimaryKeyInfo.ExactMatchMessage only when adopting a server ObjectId. So a unit of work meant for an object below it could be taken as its own. TopObjectId also falls back to the object's own id when there is no Sim, so a library model probably reports the wrong top object when fetched by its handle. On the server, ItemType is always the enum name, and it should prefer simObject.ItemTypeString when that is set. The fix is to return early when the message does not match the object's own key, leaving the overrides to pass it down. TopObjectId should then walk up through Owner before falling back to its own id.

I would rather gate the whole method on the key match than add more checks around each assignment. That keeps the "this object versus a child" rule in one place. The overrides still need a look to make sure they hand on non-matching messages before or instead of calling the base. The test should connect, find the library named "process" and wait until its Models list is non-empty. It should assert that the model names include Feed, Product, Stream and Valve. It should then wait for Valve's own unit of work to give it a DP variable.